Every monster script compares `playerReference.PlayerType` against `(int)PlayerType.Player`. This works only because the field holds a raw integer, so nothing ties it to the `PlayerType` enum. A wrong number or a different enum would compile without complaint, and each comparison carries a cast that adds noise. I want the player-type field to be strongly typed as `PlayerType`. Every check in Golem, Shadow, Dragon, Fungi and the other monsters should then compare enum to enum. The behaviour should stay exactly the same: the local player's hits still drive damage numbers, daily missions and knockback.

In Golem, whether a hit came from the local player is decided by `player.playerReference.PlayerType == (int)PlayerType.Player`. Five places make that check: the normal attack handler, the skill attack handler, the SmallGolem daily-mission check in both handlers, and the knockback branch in the fixed-step update. Shadow, Dragon and Fungi repeat the same pattern with `Define.PlayerType`. The cast is there because `PlayerType` on the player reference is probably declared as an int. So the compiler cannot stop someone comparing it to the wrong constant or assigning any integer to it.

The fix I prefer is to change the field's declared type to the enum at its definition and then drop the casts at each comparison. The alternative is a helper such as an `IsLocalPlayer` property. That would hide the casts but leave the untyped storage underneath, which is the real weakness. It would also be a new name to learn for what is just an enum compare. Making the field itself typed means a wrong comparison becomes a compile error.

The enum's underlying values stay the same, so each comparison still picks out the same players. Changing the field touches more than the monsters, though. Wherever the player reference is built or deserialized, and wherever the type is assigned from network data or saved config, the code probably needs an explicit cast from int or a change to how the value is read. Any switch on the value or any arithmetic on it also needs checking. Serialized Unity assets that store the field as an int should still load into an int-backed enum field, but I want to check that in a scene. Other monster classes beyond these four probably have the same cast and need the same edit.

A test should build a player reference set to the local player type and another set to a remote type. It should then confirm that only the first triggers the daily mission when a small monster's HP reaches zero, and that only the first triggers the local-player damage handling and knockback. The outcomes for each should match what they were before.